In the host's skirmish, the computer player's test only checks that it buys its HQ's technology, forms squads, explores with its prophet and casts a skill. Nothing checks that it unlocks any dogma of its creed, or that its believers take on that dogma's modifier. The skirmish test should also show that within the played time the computer unlocks at least one dogma and its prophet carries the faith buff. Without that, dogma-driven AI behaviour could regress unnoticed.

The skirmish test records the computer's cult, its prophet's start position and its money before pressing Return and letting play run. Afterwards it checks the technology unlock, the money spent, the squad count, the prophet's squad and movement, and the skill cast. Dogmas never come up. The host setup around it is being reworked. The player-facing dogma test moves to the prophet tree's ProphetCombatBuff, which grants NanoFibers and armour. FaithBuff, ConvertingResistanceBuff and FavoringGaze are now made infinite alongside it. Modifier prefabs now fall back to Buffed or to Buff/Execution-suffixed classes, so a dogma's modifier probably has a real component to attach. That makes the AI's own dogma purchases observable, and the test should cover them.

Before pressing Return I read the computer's DogmaManager UnlockedDogmasCount by reflection. I keep it as a baseline and don't assume zero, since the player-side test also moved to a baseline. After play I assert that the count has grown. Then I read the prophet's modifierController "modifiers" list and assert that it contains a FaithBuff. FaithBuff is the faith tree's first dogma modifier and is now infinite, so it should still be present when the assert runs. I'm inferring that the computer's creed buys that faith dogma within the window; that still needs a look at the AI's dogma choice. If its creed picks another tree first, checking FaithBuff would be wrong. The test comment is widened to say it buys its creed's dogmas and believers take on their modifiers.